The loop that rotates collision triangles and rebuilds their bounding boxes is hard to read. Its local names suggest something it is not doing: the per-triangle copy is called `wire` and its bounding box `clump_box`, though the loop handles triangles from `m_CollisionTriangle` and boxes from `m_CollisionTriangleBox`. Anyone maintaining the collision code has to stop and work out what a "wire" or a "clump" is. I want the loop to use names that match what it handles. Behaviour must not change. This is part of a wider readability cleanup that also replaces magic numbers elsewhere.

The loop runs over `m_CollisionTriangleCount` entries. For each index it takes the current triangle from `m_CollisionTriangle`, the unrotated source triangle from `m_RotateFrom.m_CollisionTriangle`, and the matching box from `m_CollisionTriangleBox`. It rotates each of the three source points with `Nereid.Utility.RotatePoint` using the precomputed `sin` and `cos`, and writes the results into the triangle. It then sets that triangle's box from the min and max of the three X and Y values. Finally it widens `m_CollisionBox` with that box. The logic is fine. The trouble is that the locals are named `wire` and `clump_box`. Nothing else in the loop refers to wires or clumps, so a reader has to trace the array accesses to see that these are just "the triangle" and "the box".

The fix is a rename only. I'll call the current triangle `triangle`, which sits well beside the existing `base_triangle`, and the per-triangle box `box`, which is distinct from the member `m_CollisionBox`. A longer name such as `triangle_box` was an option. But the loop is short and `box` cannot be confused with the `m_`-prefixed aggregate, so the shorter name reads better in the long min/max lines. I'm not touching the arithmetic, the call order, or the shared `point` scratch variable. Restructuring, for example pulling the bounding-box calculation into a helper, would go beyond a naming cleanup.

The locals must be reference types for the writes to reach the stored triangles and boxes. Otherwise the loop would only update copies. The rename keeps whatever semantics exist today, because the locals are still initialised from the same array elements and written the same way. I need to replace every use of the old names so nothing still refers to `wire` or `clump_box`. Each of the three point assignments, the four box-field assignments and the four `m_CollisionBox` updates uses them. Otherwise the compiler will catch it, since the old names will no longer exist. Other code in the project should be unaffected because these names are local to the loop.

No new test is strictly needed for a pure rename, but an existing or simple check is still worth keeping in place. It should rotate a known set of triangles by a fixed angle and assert the resulting points, the per-triangle boxes, and the aggregate `m_CollisionBox` extents. That confirms the loop still produces the same bounds as before and guards the later cleanups in this pass.